The response viewer no longer compiles. The shared library's entity, collection, databinding and event types now live under a top-level Common namespace instead of DRANONO.Common, but this control still refers to the old names. The viewer and its delayed cell tooltip need to build and behave as before against the relocated library, so the GUI project compiles again.

Right now ucResponseViewer imports DRANONO.Common.Databinding, DRANONO.Common.Collections and DRANONO.Common.Events. It also spells out DRANONO.Common.Entities in two places. One is the ToolTipTimer nested class, whose ent field and Start overload take an IEntity. The other is gridRFSResps_MouseEnterCell, which TryCasts the cell value to Entity and starts the timer only when the cast succeeds. Since those namespaces have moved to a root Common, every one of these references breaks. The sibling plot controls are getting the same rename in this batch, so I'll switch to Common.* both in the Imports and in the fully qualified names.

I'm writing plain Common.Entities rather than Global.Common.Entities to match how the other files already spell it, for example Common.Logging.Log. The catch is VB name lookup. It searches the enclosing namespaces first, so if anything named Common still exists under DRANONO, it would shadow the root namespace and bind the wrong type. That is worth a quick search. Nothing about the behaviour changes: cells that hold no Entity still leave the timer stopped. The main check is a clean build. I'd also confirm by hand that hovering an entity cell in gridRFSResps still raises the tooltip after the delay.